The result descriptions written by the protocol tests show enum values by their raw C# identifiers. Originators such as UUT, TESTER or Port_Partner, message types such as Soft_Reset, Not_Supported, Source_Capabilities or Alert, and AMS names such as AlertResponseSNK or Negotiation all appear exactly as declared in code. Some debug log lines do the same. These strings are what engineers read in reports and logs, so they should use each value's intended declared name rather than its code identifier. The rest of each message, including the protocol index, should stay as it is.

Each failure, warning or possible-false-negative branch in the Alert and Negotiation checks builds its description with string interpolation: `$"{OriginType.TESTER} failed to initiate the {AMSName.Negotiation} AMS."`. Interpolating an enum calls its default ToString, which produces the member identifier. The reports therefore carry code-style names such as Source_Capabilities or AlertResponseSNK instead of the names the enums are meant to present. Sibling test files have the same problem. Some use `string.Format` with enum arguments, a couple of helpers call `OriginType.TESTER.ToString()` directly for an `initiator` string, and at least one `WriteToDebugLogger` call interpolates `ProgrammablePowerSupplyType.SPR_AVS_APDO`.

The cause is simply that nothing maps enum values to their presentation names when text is built. C# enums cannot override ToString. Changing every enum identifier to match the wanted text is not an option either, because those identifiers are compared all over the code, for example `msgItem.msgType == MsgType.Soft_Reset`. So at each place where an enum value becomes text, I call the `DeclaredName()` extension on the value. That keeps the comparisons untouched and makes the conversion visible right where the text is built. A shared formatting helper that takes whole description strings would hide which arguments are enums and would still need every call site changed, so it gives no real benefit here.

The conversion has to cover runtime values as well as constants. `msgItem.msgType` and `objmsg.msgType` in the Soft_Reset/Not_Supported branch, `objRspMsg.msgType` in the Port_Partner response text, and `objRspMsgAccept.msgType` all need it, not just literals like `MsgType.Alert`. Integers such as `ActualGlobalIndex` stay as they are. The result states passed to `UpdateTestResult` do not change, and neither do the extra arguments to `UpdateTestDesc` in the files that pass `-1, false`, or the `MapPacketDetails` calls. The `initiator` variables switch from ToString to the declared name, so the `[{brivatraUUT}] {initiator} failed to initiate ...` text changes in the same way. I still need to check the other protocol test files for the same pattern, including any remaining `.ToString()` on enums used in descriptions or logs.

One edge case is an enum member that has no explicit declared name. `DeclaredName()` probably falls back to the identifier, and I need to confirm that, because otherwise such members would produce empty or null text in a report. Another is a runtime value that is not a defined member, for example a cast from raw packet data. The extension should still return something readable in that case, not throw inside a test's result path, where an exception would end up in the exception log rather than in the description.

Tests should pin down the final description strings. Drive the Alert check so the UUT answers with Not_Supported, and assert that the description contains the declared names for the originator, the response type and the original message type, along with the correct protocol index. Do the same for the tester-failed-to-initiate branches of both AMS checks and for the missing-Request warning. Also check that a member without a declared name still renders as its identifier.